BalanceDisplayForm still calls its shared helpers through PELROTEC.BSCStart and PELROTEC.CommonHelpers. The text-object checks (ChkKpsSub, ChkDatFnc) need to go through the ZALBEFENStart startup object, and the focus and selection helpers (Focus_Set, Sel_Set) need to go through the BSCSHR shared module. The other forms that share this input pattern, such as FeeEntryForm and DataEntryForm, and the other part of BalanceDisplayForm are moving to the same names. Until this file matches them, it keeps pointing at the old names while the rest of the project moves on. Cursor movement, key filtering and field validation should behave exactly as they do now.

Three kinds of calls in this part of BalanceDisplayForm reach outside the form. The key-press handler passes each character to PELROTEC.BSCStart.TxtObj.ChkKpsSub, along with ActiveControl, SetDat1, SetDat6, strChar and e. The validation routine sets CHK_RESULT from PELROTEC.BSCStart.TxtObj.ChkDatFnc for the field named in _focusName, passing the textbox with SetTa, SetTb or SetTc and a column number of 0, 1 or 2. The cursor-movement routine and the reselection block call PELROTEC.CommonHelpers.Focus_Set and PELROTEC.CommonHelpers.Sel_Set.

The project is settling its shared code on two names. ZALBEFENStart is the startup object that owns TxtObj and GetConnectionString. BSCSHR is the module that holds Focus_Set, Sel_Set and the table metadata (FILTBL, FILITM, DEFTBL, ADOSTR, ADOFLG). The other partial file of BalanceDisplayForm already switches its SQLite work to those names, and FeeEntryForm and DataEntryForm get the same treatment. If this file keeps the old qualifiers, the class ends up split between two naming schemes, and it probably stops compiling once the old names are gone.

The fix is a straight change of qualifier. Every BSCStart.TxtObj call becomes ZALBEFENStart.TxtObj, and every CommonHelpers focus or selection call becomes BSCSHR. I am keeping the full PELROTEC prefix rather than relying on an Imports the way FeeEntryForm writes BSCSHR.Focus_Set unqualified. The rest of this file already writes PELROTEC explicitly, so staying with that avoids a new import and keeps the lines easy to compare. I also thought about adding a local wrapper for Focus_Set, but that would be a new layer with no clear purpose in a change that is only about renaming.

The arguments and control flow stay exactly as they are. The zero checks on WorkBufferTa0, WorkBufferTb0 and WorkBufferTc0 still send forward movement to the next panel's first field, or to ConfirmTextBox after the last panel. The "Kak"/"Cmd" branch still searches rows 4 down to 1 for a non-zero WorkBufferTc0 entry, falls back to TxtTc1(0), and goes forward to CmdFky(7) or CmdFky(0). The MoveFocus calls for codes 3 and 4, and the code-2 forward moves MoveFocus(n, 4) in the second and third columns, are not touched. The ChkDatFnc column arguments stay 0, 1 and 2, even though DataEntryForm passes FocusIndex in that position. That difference is out of scope here, and I should not quietly make the two forms match.

One thing still needs a look. ZALBEFENStart.TxtObj has to be the same shared instance that BSCStart.TxtObj was, or at least be set up the same way before this form opens. ChkKpsSub and ChkDatFnc probably depend on state that TxtObj set up at startup. I also need to confirm that the BSCSHR versions of Focus_Set and Sel_Set behave the same as the CommonHelpers ones. I will then search the whole project for any remaining BSCStart or CommonHelpers references in BalanceDisplayForm and the sibling forms.

Testing should pin down behaviour, not names. Forward movement from a zero first column in Ta jumps to TxtTb0(0), from Tb to TxtTc0(0), and from Tc to ConfirmTextBox. A non-zero value moves to the next column in the same row. Backward movement from "Kak" or "Cmd" lands on the lowest visible Tc row with a non-zero first column. Rejected keystrokes still beep or are swallowed as before. ChkDatFnc results still decide whether forward movement is allowed. After a check, the field's text is still selected again.